The generated serializer in `CGPacketSerializer` wraps its zero checks on int fields in a pointless self-cast. The values are already declared `int`, yet the checks read `(int)f != 0`. This happens for `LandTableId`, `MainClassId`, `ClearRewardAmount`, `GainPoint`, `GainGloryPoint`, `GainPvpPoint`, `GloryPoint`, `PvpPoint` and probably others. The casts do nothing and clutter the code. They also make readers wonder whether some conversion is intended, and analyzers flag them. The checks should compare the int values directly. Behaviour must stay exactly the same: a field is written only when its value is non-zero.

Each write method here reads a property into a local declared `int`. It then tests `(int)local != 0` before writing a Variant field header and calling `ProtoWriter.WriteInt32`. The cast takes an int to an int, so it does nothing. The neighbouring branches that write longs, bytes and booleans have their own zero or default checks. The int branches look like the output of a template that always emits a cast to the wire type, even when the source type already matches. That redundancy is the whole problem. It is noise, and it triggers "redundant cast" diagnostics.

The fix is to drop the cast and compare the local directly, as in `f != 0`, `g != 0`, `c != 0` and so on. I am not touching the field numbers, wire types or writer calls. I thought about changing the local's declared type or inlining the property read into the condition, but either one would change more than needed. Inlining could also read the property twice. Keeping the local and removing only the cast is the minimal, obviously equivalent edit.

On edge cases: for an `int` operand, `(int)x != 0` and `x != 0` are identical for every value, negatives and `int.MinValue` included. No overflow or checked context comes into play. Default-value skipping for proto3-style zero fields is preserved. I need to be careful not to remove casts where the local is a different type, such as an enum, short, byte or long being compared through a cast. There the cast may be meaningful or required for the comparison to compile. I will only remove casts whose operand is already declared `int`. Other serializer methods in this class, and probably other generated serializer files, have the same pattern and should get the same treatment. Whatever produces these files probably needs a look too, so the redundant cast does not come back on the next generation.

For tests, a round-trip check is enough. Serialize instances whose int fields are zero, positive and negative, such as `LandTableId`, `GloryPoint` and `PvpPoint`. Assert that zero fields are omitted from the output bytes and that non-zero ones are written under the same field numbers with Variant encoding. Where byte-for-byte output from before is available, assert it is unchanged after the cleanup.